The host routes nothing to WebReports, so a client posting a report request to /WebReports/WebReports_GenericHandler gets no answer. That endpoint should accept the request text and request type, pass them to the report engine along with the calling user's id, and return the engine's reply.

The route table maps URL paths to handlers built with Route.Of. Each handler receives the call context c and a deserialized request object r. It pulls the caller's identity from c.User, for example userGuid for ObjectServer. WebReports has no entry yet. So the dispatcher probably treats that path as unknown, even though WebReports_GenericHandler already exists and takes the request string, a user id and a request type. I add an entry of the same shape. The caller's user id comes from c.User.userId and not from the request body, so a client cannot post a different user's id. A small request class carries only request and requestType, and the route table needs the com.pelvevel.biz.webreports using.

A test should post an XML GenericHandlerRequest whose request text is escaped markup and check the reply. The reply should show requestType 3, userId 1 from the test user, and a request length of 14. That length proves the escaped text arrived unescaped. The reply should also come back wrapped as an escaped string. Other edge cases, such as an empty request or a missing requestType that defaults to 0, are probably the engine's to handle.